The cash flow report builds wrong numbers in three places. The total-deducted cell of each company row adds the deducted and paid cells of the row below it, not its own row. The "other receipts" row sums output VAT from spending entries, while its neighbouring to-date columns sum receipts. And a company that has several source records under a group appears once per record, so it is listed and counted more than once. Each company should appear once per group, and every formula should read its own row and the receipts side.

When the report fills each company row, it sets TTKhauTru to a formula that adds the KhauTru and DaThanhToan columns at row i + 1. The neighbouring formulas on the "other receipts" row use sttInRang for their own row. So I take i to be the sheet row that _newRow will occupy, though I still need to confirm how the table is offset when it is written to the sheet. If that holds, the + 1 points every total-deducted cell one row down. The first company then picks up the second company's figures, and the last one reads whatever sits below the block. The fix is to reference row i for both terms. I would rather correct the index here than shift the row the data lands on, because the other columns written from row1 are plain values and are already in the right place.

On the "other receipts" row, ChiPhiDN and DaThanhToanDN both filter nguon[Nguồn Thu Chi] on "Thu", but VATDN filters on "Chi". ConLaiDN combines these three as ChiPhiDN + VATDN − DaThanhToanDN. With the wrong source, the remaining balance mixes output VAT from spending entries into a receipts figure. Output VAT ("VAT ra") belongs with receipts, so VATDN should use "Thu" like its siblings. The date bound on R7 and the "VAT ra" type stay as they are.

The duplicate rows come from the two loops that add level-two rows under each group. They iterate over itemT1 (keyed by CodeNT1) and itemT (keyed by CodeNT), skip only null codes, and add one row per source record. A company with several contracts or entries under the same parent therefore gets several identical child rows. The sum formula on the parent row counts each of them. I will group by the code and take the first record of each group. That keeps the original order of first appearance and leaves the body of each loop unchanged. I considered deduplicating the query that feeds these collections instead. But other parts of the report probably still need the per-record rows, so grouping at the point where rows are emitted is narrower. The parent's SUM range is built from the rows that are actually added, which I still need to check. If it is, it shrinks to match without further edits. Taking First() assumes every record sharing a code carries the same display fields. That is worth a look if names can differ between contracts. The DevExpress.LookAndFeel using is unused, so I can drop it.

On edge cases: a group where every record has a null code still adds no child rows. A single-record company behaves exactly as before. The first and last company rows are the ones where the off-by-one would show most clearly.

A test should build a project with one owner, one subcontractor and one supplier, giving at least one of them two records under the same parent. It should assert that each company appears exactly once under its group. It should check that each TTKhauTru formula names its own row number in both terms. It should also check that the VATDN formula filters on "Thu". Evaluating the sheet and checking the to-date remaining balance against hand-computed receipts would pin down the arithmetic too.